UtilExtern is split across two files as a partial class. The general transform and component helpers live in one file. The game lookups (trigger circle filling, the production check, the chunk-to-unit-tag lookup) live in UtilExtern.Game.cs. AnalyticsServiceStarter is split the same way. Someone reading either class sees only part of it and has to know where the rest is. I'd like each class defined in one file, with its summary describing everything it offers, and no change in behaviour for any caller.

Today UtilExtern is declared `public static partial class`. Its summary covers finding children by name, copying transforms and sorting by depth, and sends readers to UtilExtern.Game.cs for the game lookups. Those lookups are FillCircle, isCreatingUnit and ChunkTag2UnitTag. The split doesn't separate anything meaningful, because everything is static helpers on one class. It only means a reader finds the class in pieces. AnalyticsServiceStarter has the same shape: the agent startup is in one part, and FIREHOSE_CONFIG_FILE_NAME and ReadFirehoseConfig are elsewhere.

I'll move the three methods into the main UtilExtern file unchanged, drop `partial`, and rewrite the summary to name the grid, production and chunk lookups. Keeping `partial` and moving the code would leave a misleading hint that more of the class exists somewhere. With `partial` dropped, UtilExtern.Game.cs has to be deleted in the same step, or the build breaks on the missing partial modifier. In FillCircle I keep the list type fully qualified as System.Collections.Generic.List so this file's usings don't need to change. AnalyticsServiceStarter gets the same treatment: its constant and ReadFirehoseConfig join the main file, which now needs `using System.Text` and `using ZenneRex.DataManager`, and its other part file goes away.

Behaviour must stay identical, and that is what tests should pin down. FillCircle with range 0 yields the single centre cell. It keeps cells where x*x + y*y <= range*range and sets gt.range along with cellsx and cellsy. isCreatingUnit returns false when the leader is null, when m_creatingUnits is null, or when it is empty. ChunkTag2UnitTag returns the playerTagStr of the player whose race matches the chunk, and falls back to PlayerTag.Neutral when the race is Neutral or no player has it. Beyond those checks, the main test is that every existing caller compiles untouched.